The end-of-level menu scripts each read the same four inputs at the top of Update: the left stick's X and Y and the mouse's X and Y. Each script names these locals differently, for example PressX and MousePressX, XJOY and MOUSEX, moveV and movementH, or inputX1 and inputX2. Some names are misleading: moveV holds the stick's horizontal axis. This makes it slow and error-prone to compare the menus or fix them in step. I'd like one consistent, readable naming across these scripts, with no change to how any menu behaves.

In Mini2Fin.Update I read "LeftJoyX" and "LeftJoyY" into PressX and PressY, and "Mouse X" and "Mouse Y" into MousePressX and MousePressY. When lvlend is set, any nonzero mouse value resets the selection to neutral and hides the highlight. Otherwise, any stick deflection or an Up/Down key press sets show. Down steps from neutral to resume, or cycles the options, while CanGo is set. Up cycles the other way. CanGo re-arms only when PressY is exactly zero. The same pattern shows up in Mini3Fin, lvl5go, lvl6go, ExitGame and lvl39go, with Mini3Fin reusing Mini2Fin's names and the others using different ones. In ExitGame, moveV is actually the horizontal stick axis, which is the kind of thing that trips a reader up.

I'm going with joyX, joyY, mouseX and mouseY everywhere. They are short, say which device each value comes from, and say which axis it is. I'm keeping the change to a pure rename. I could pull the shared menu logic into a common helper, since the scripts clearly duplicate it, but they also differ in ways that matter. ExitGame re-arms on joyY >= 0 or on key release, and the lvlN scripts re-arm on exactly zero. Merging them would change behaviour, and that should be its own deliberate decision. So every comparison, threshold and branch stays exactly as it is, and only the identifiers change.

The work is mechanical but easy to botch partway. Every use inside each Update has to switch over: the mouse check, the show check, the Down and Up checks, and the CanGo re-arm. Any leftover old name breaks the build, so I need to grep each touched script for the old identifiers. The other menu scripts that follow this pattern probably need the same pass. A quick play test of one menu per script is worth doing to confirm that Down, Up, mouse reset and stick re-arming still behave as before.